The NY8 ICE device can only be given an already parsed bin file and a config object. Callers who hold a file path must read the file and build a writer config themselves, which the other writers no longer require. The device should also accept a path and an optional cancellation token directly. A failed read should come back as the usual device result for this device.

Separately, several NY8 bodies need their own FPGA image. When the board reports a different FPGA version for such a body, the matching image should be loaded. Every other body should keep the image that is already loaded. Creating the device should also not require callers to say whether firmware updating is on.

Today `NY8ICEDevice` offers `Download(IBinFile binFile, ConfigData config)`. It pulls a cancellation token out of the config when the config is an `ICancelConfigData`, and otherwise uses `CancellationToken.None`. There is no overload that takes a path. Each caller has to run `BinFileManager.Read`, check `IsReadOk`, wrap the result in a `WriterConfigData` and turn read failures into a device result. Another writer class is getting the same path-based `Download` in this round. I want the NY8 ICE device to match it exactly, so callers can treat the two the same way.

The new overload reads the file. On success it forwards to the existing `Download` with a `WriterConfigData` built from the bin file and the caller's token. On failure it returns `BinFileFactory.CreateDeviceResult(file, DeviceName)`. That keeps the failure wording owned by the bin-file layer instead of inventing a message code here. Having the overload forward means all the real work, including the token handling, stays in one method. The file needs a `Quaneno.Bin` using for these types.

The FPGA side is the larger need. Some NY8 bodies only emulate correctly with their own FPGA image, and nothing currently ties a chip name to that image. The code offers two places to put this: a growing switch on chip name, or pushing the choice down into `ChangeFpga`. I prefer a static dictionary keyed by chip name that gives the `FPGAType` together with the matching `CURRENT_FPGA_*` constant. It puts each body, its image and its expected version in one readable row, and adding a body becomes a one-line change. One row is irregular on purpose: "NY8A053A" maps to `FPGAType.NY8A053ABD`, so the key and the enum name do not have to match.

`CheckFpgaVersion` first reads the version from the board and returns `FIRMWARE_ERROR` if that read fails. If the chip name is in the map, the reported `FpgaVersion` differs from the expected version, and `ChangeFpga` then fails, it also returns `FIRMWARE_ERROR`. Every other path returns success. That includes bodies that are not in the map at all: they keep whatever image is loaded rather than being forced back to some default. The read's out value is discarded and the comparison uses the `FpgaVersion` property. I still need to confirm that reading the version on this device really refreshes that property. Otherwise the comparison runs against a stale value. I make the method `protected virtual` so a derived board can override the rule. Where it is called from the download or emulate flow still needs a look, because the check only helps if it runs before the body is used.

The constructor's `updatFirmware` parameter gets a default of `true`. Derived classes that just want the normal behaviour can then call it with only the class id, while existing callers that pass the flag are unaffected. Related files pick up small fixes alongside this: usings for moved namespaces, `ChipFamily.UNKNOWN` instead of `EvFamily.UNKNOWN`, and parenthesised `(OtpId)(-1)` casts. I need to keep those consistent so the solution builds. The programmer class gains a `ReadFpgaVersion` that always fails, since its commands have no such read.

Tests should cover several cases:
- A bad path should return the bin-file result for this device name rather than throwing.
- A good path should reach the existing `Download`, with the caller's token visible inside it.
- For FPGA checks, a mapped body whose version differs should trigger `ChangeFpga` with the mapped type; using the NY8A053A row is a good way to catch the naming mismatch.
- A mapped body whose version already matches should not trigger a change.
- An unmapped body should succeed without any change.
- A failed version read, or a failed `ChangeFpga`, should give `FIRMWARE_ERROR`.